The HotfixScript view classes, MidianFettersWin among them, write out DataConfig.ConsumablesConfigCategory, DataConfig.TreasureConfig and similar names in full everywhere they touch config tables. This makes the code noisy and hard to read. The config types should be referenced consistently by their short names, with no change in behaviour.

In the MidianFettersWin constructor, fettersGroup is built by looping over DataConfig.ConsumablesConfigCategory.Instance.GetAll().Values. Each ConsumablesConfig's classify is added to the list if it is not already there. The sibling views repeat the same DataConfig. prefix on ConsumablesConfigCategory, SkillBookConfigCategory, TreasureConfigCategory and TreasureConfig, often once in a Contain condition and again in the Get that follows it. The code runs correctly. The problem is only repetition and inconsistency, so I want a purely cosmetic cleanup. I'll import the namespace once per file and drop the prefix. Type aliases or wrapper helpers would add indirection without gaining anything.

Here the import goes at the top next to UIFramework and UnityEngine. In the files that put their usings inside namespace HotfixScript.View, it goes inside that block to match. I still need to check that no type in UIFramework, UnityEngine or HotfixScript.PropertyData shares a name with a DataConfig type, because that would make a short name ambiguous. The same swap has to be made in the other view files that use these config tables. Since nothing observable changes, the test is simply that the project compiles and fettersGroup still fills as before.